The HttpAPI_Connection serializer refers to its enum through a file-level alias, `VCMD`, which points at `StaticDefineList.HttpAPI_ConnectionType`. The name says nothing about the type, and the same alias means a different enum in other files, such as `HttpClientFlags` in the connection-info class. Anyone reading or searching for uses of the enum has to resolve the alias first. The `Type` field should name its enum plainly, with no change to serialization behaviour.

Right now the file declares `using VCMD = ...StaticDefineList.HttpAPI_ConnectionType` and uses `VCMD` in four places. Two are the `__wrapper_Type` getter and setter, through `EnumParser`. The other two are the `ReadValueInt32Enum` calls: one in the plain reader path with `null`, and one in the indexed packet path under `case 2` with `!decomp_mask`. The alias is misleading because `VCMD` stands for a different enum in the connection-info file. A grep for `HttpAPI_ConnectionType` also won't find these uses. I could rename the alias to something descriptive, but the namespace is already `Gibbed.StarTrekOnline.Serialization`. That means `StaticDefineList.HttpAPI_ConnectionType` resolves directly and an alias adds nothing. So I'll drop the using directive and write the qualified name at each site.

This is a pure rename. The resolved type, the arguments (`null` and `!decomp_mask`), the DataMember attributes and the read order of `Type` then `Info` all stay the same. Related serializers get the same cleanup: the connection-info class loses its `VCMD` alias for `HttpClientFlags`, and several packet classes drop their `PacketBaseReader`/`PacketBaseWriter` aliases in favour of `IPacketReader`. Before removing the directive I'll check that nothing else in the file still uses `VCMD`. A compile is the main check. A round-trip test could confirm that `Type` still reads from both paths and that the wrapper string converts both ways.